The app doesn't build cleanly because response error checks still compare against old enum names like Error.None, which no longer match the error-code types the responses now carry. The client code and the services should use the current error types, and using directives that are stale or unused should be removed. That way a successful call is recognised again.

In the api client, the resume/session-start handler sets NewSettings.LastUserActiveTime = DateTime.Now only when the response is non-null and response.Error equals Error.None. The response's Error now probably has a per-operation error type, with PostErrorCode used for post-style calls, so I'll compare against PostErrorCode.None. I'm keeping the rule that a failed or null response leaves the time unsaved so the call is retried later. The same fix applies in the other services: feedback clearing uses PostErrorCode.None, apply uses ApplyErrorCode.None, and CV upload uses CVErrorCode.None.

I'll also drop the usings for Service.ApiInterfaces and ViewModels.Tabs here, since they look unused. This file probably needs the ResponseObjects.ErrorCodes namespace in scope, and that still needs checking. A test should pin down that LastUserActiveTime updates only when Error is None and stays put on a null or errored response.